The shared data project has renamed its enum members. `SposobSprzedazy` now has `netto`/`brutto`, and the document-type enum now has `FVSprzedaz`, `FVZakup`, `Fmarza`, `FKorekta` with no `Rachunek_PWL`. The desktop app no longer builds against it. The desktop code needs updating so it compiles and behaves as before.

In this view model the new document is built with `dok.SposobSprzedazy` chosen from `SposobLiczenia`. A value of 0 means net sale, and anything else means gross. The code still refers to `SposobSprzedazy.Netto` and `SposobSprzedazy.Brutto`, which are the old member names, so it no longer compiles. The rule stays the same: 0 gives `netto`, anything else gives `brutto`. Only the member names change. I am not adding an alias or wrapper in the data project. Every caller can simply use the new names, and keeping both names would let the old ones linger.

The same rename runs through the importers, the position and line-item view models, the JPK import, and the report helpers. The importers and report helpers also pick up the document-type renames: `FakturaVat` becomes `FVSprzedaz`, `Marza` becomes `Fmarza`, and `Korekta` becomes `FKorekta`. `IsRachunekLike` loses its `Rachunek_PWL` check because that member is gone. That part needs a look to confirm no such documents remain. A test should pin that `SposobLiczenia` 0 yields `netto` and any other value yields `brutto`.